The field's screenshot screen cannot work today: entering screenshot mode starts no screen. That screen needs two things from the field's shared helpers. It must learn when the device rotates, and it must record a taken picture toward mission progress. Without these, the screen cannot be built or tested.

Right now this field helper class holds world helpers such as triggerManager, created inline, but nothing covers canvas rotation or mission progress. The screenshot screen is being wired into TransitionScreenshotMode, and it needs both from this helper. The mission side is a plain tally: MissionManager.CountProgress adds counts per category, and ScreenShot is one of those categories. It can be created eagerly, the same way triggerManager is.

The rotation notifier is a LegacyUICanvasAutorotation, and it has to live as a component on a GameObject. If I built it in a field initializer, a scene object would be created whenever the helper is constructed, even if no screen ever asks for it. So I create it lazily in a getter, on a GameObject named "CanvasAutorotation", on first access. Repeated reads must return the same instance. A test should pin that down, along with a picture being counted as ScreenShot progress.